Entering LR challans in the purchase grid by typing, the way a user does, does not work on Mono. A line typed into the new row can be treated as empty and dropped, mask-text columns do not carry their value into the line, and combo columns pick the wrong value or show a stale list. Typing the prefix and number of a challan should fill the row's LR number. An unknown number should be refused and the line deletable. After Add, the grid should hold only the new row. When Mono reports a data error, its cause should be visible.

The grid stays unbound and keeps one row per line of its binding source. When the user enters the new row, OnUserAddedRow calls AddNew, records the new line as untouched and moves Position to it. DropUntouched later removes every line still in untouched. Nothing on the typing path removes a line from untouched, though. OnCellValidating only copies e.FormattedValue into CurrentCell.Value. A row the user really filled in can therefore be thrown away as empty. So once the value is written, I mark the line touched if the formatted text trimmed is not blank. LineAt returns null for the new row, so I make Touched ignore a null line rather than pass null to untouched.Remove.

Because the grid is unbound, the rest of the form probably learns about rows through RowsAdded, for example to set defaults or wire per-row state. Mono does not seem to raise it for the row the user adds, or not after the line exists. I keep the add condition in a local and, when a line was added, raise OnRowsAdded for that row index after base.OnUserAddedRow. That way handlers see a row whose line is already in place. I do not raise it when syncing or when the list is not an IBindingList, so nothing fires twice on those paths.

ZalverioMaskTextBoxColumn derives from DataGridViewTextBoxColumn but keeps the default cell. Its cells therefore never go through BoundCell.Value and BoundCell.Set, and a typed challan number never reaches the line. Setting its CellTemplate to ZalverioTextBoxCell in the constructor fixes this without touching the column's Mask, DataType and TabStop.

For combo columns, Mono parses the picked name itself, so the value stored is the display text and not the key. In the combo cell, when the owning column is a DataGridViewComboBoxColumn over a DataTable and both DisplayMember and ValueMember are set, ParseFormattedValue returns the ValueMember of the first row whose display text matches. If no row matches it returns null. In every other case it falls back to base. A second Mono quirk is that existing cells keep the list they were created with. When the column refills, I also set DisplayMember, ValueMember and DataSource on each existing row's combo cell, skipping cells of another type and doing nothing while the column has no DataGridView.

OnDataError currently just sets ThrowException to false, which hides whatever Mono trips over. I still suppress the dialog, but I first write "DATAERR" plus the exception to the console so failures during typing can be traced.

The test should enter the challans exactly as a user does: focus the grid, make the cell current, BeginEdit, put the text in the editing control, and send Tab through ProcessDialogKey. It should stop adding rows through the BindingSource and invoking OnCellValidated. It should check that challans 501 and 502 fill ColLrNo with "LR501" and "LR502". A third row with number 999 should yield exactly the "Record Not found" message, Delete on that row should leave three rows, and leaving the new row empty should not store it. After saving, pressing Add should leave a single row that is the new row, which shows that untouched lines are dropped and the grid resets.